The dead-body search panel's click handler for the Search button is called `OnSacrificeButtonClick`. The name reads like leftover code from a sacrifice screen and misleads anyone reading it. The handler should carry a name that matches the search action it performs, and its behaviour should not change.

In `Init`, the panel subscribes `OnSacrificeButtonClick` to `UIEventListener.Get(SearchButton).onClick`. That method does the search logic. If `GameManager.Player.SearchDeadMen` is already set, it starts the `ShoNothingLabel` coroutine. Otherwise it runs the first-search branch, which the doc comment says grants a camera item and adds a diary entry. Nothing about it relates to sacrificing, so the name is simply wrong. I'm renaming it to `OnSearchButtonClick`, in line with `OnCancelButtonClick` next to it.

The method is private, and the only subscription is in `Init`, so renaming the declaration and that one `+=` should cover it. A quick project search for the old name is still worthwhile, in case something refers to it by string. I'm leaving the `ShoNothingLabel` typo alone to keep this change narrow. There is no behaviour change to test. The check is that the project compiles and clicking Search still gives the first-search reward once and shows the nothing label on later clicks.